The feedback screen test only checks that the feedback address is read from Update.ini. It never checks that the screen actually opens the guestbook page on that site. Under Mono the WebBrowser has no page engine, so it forgets the address it is told to go to. That means a broken or missing navigation in the screen's start-up would still pass. I want the test to prove that, with FeedbackSite set in Update.ini, the feedback screen sends its browser to that site's guestbook page, and to keep doing so on Mono.

Today D6_Feedback_OpensWithItsTexts_OnTheSiteTheSettingsName writes an Update.ini with only ShowWhatIsNew. It asserts SiteUrl falls back to the default, appends FeedbackSite, and asserts SiteUrl now returns the configured address. Only then does it show BugCollectForm and check its title and that btn_exit_Click hides it. So the test covers the settings lookup on its own. Nothing connects it to what the form's wbWebSite control really navigates to. Reading wb.Url back after the form shows won't work on Mono. Its WebBrowser has no engine behind it, and the address is dropped.

My plan is to give the WebBrowser an engine that records navigation for the length of one call. Mono's WebBrowserBase probably holds its engine in a private field named webHost. I'll need to confirm that field name and that it's an instance, non-public field. Writing a full fake of Mono's engine interfaces would tie the test to their shape. Instead I use a RealProxy that also implements IRemotingTypeInfo with CanCastTo always returning True, so its transparent proxy can pass as whatever interface the WebBrowser casts it to. Invoke records the first argument of any call named "Go". For "get_Navigation" it hands back the proxy itself, because the browser probably reaches Go through a Navigation object. Every other call returns Nothing. The base type given to the proxy is MarshalByRefObject.

Now the order of steps. I write FeedbackSite into Update.ini before the form is created, in a single write, since the separate fallback assertion isn't the point anymore. After Shown I fetch wbWebSite through Ctl, keep the old webHost value, set the proxy in its place, and run InitControls again through Run so the screen's start-up navigation passes through my engine. Then I put the original value back right away, so closing or disposing the form doesn't call into a proxy that returns Nothing for everything.

The test should pin down the exact address: the configured site plus iphone/soft/guestbook.php, giving "http://localhost:1/iphone/soft/guestbook.php". That shows both that the setting is honoured and that the page path gets appended. The existing checks on the form title from the "BugCollect.Text" resource and on hiding after btn_exit_Click stay. A risk is that InitControls might do more than navigate and could misbehave when run twice. I'll check that it's idempotent enough. The file also needs imports for System.Runtime.Remoting, its Messaging namespace and its Proxies namespace.